The label exporter breaks in two ways. When a CSV data file has records with only one field, or records with an empty field, the generated index comes out wrong and records go missing or get the wrong offsets. Separately, a double quote in the merge description or in a text element's plain text is copied straight into a BASIC string literal, so the generated LABEL.BAS is broken. Both cases should export correctly: every record indexed at its true offset, and quotes reproduced in the printed output.

The CSV indexer moves past a record by searching for the comma after the first field, then searching for each further field and stepping one separator byte past it. For a record with a single field there is no comma of its own, so the search from `dataIndex + searchCnt.Length` finds the comma of some later record, or returns -1. That record and possibly the ones after it are then skipped or mis-placed. I'll only search for the comma when `fields.Length > 1`, and otherwise continue straight from the end of the field. An empty field, as in `ab,`, is the other gap. `IndexOf` probably doesn't report a match at `startIndex` for a zero-length key, so I'll return `startIndex` at once when the key is empty. That also keeps the byte-by-byte loop away from an edge case it was never written for. I'll update the doc comment to say so.

BASIC string literals can't hold a raw double quote. The description line and the plain-text branch in the text builder both wrap the value in quotes without escaping. Replacing each `"` with `"&CHR$(34)&"` closes the literal, joins in the character and reopens it. A quote at the very start or end leaves an empty `""` piece, which concatenates harmlessly. The same replacement has to go in both places, so the comment on the plain-text branch, which currently says quotes are not escaped, needs rewriting.

Tests should pin the index for `a\nb\nc\n`: three sorted CRCs at offsets 0, 2 and 4. They should also pin `ab,\nb,x\n`, with offsets 0 and 4. The existing two-field cases, with and without a BOM, must still pass. For quotes, a description and a default text of `12" ruler` should appear as `12"&CHR$(34)&" ruler` in the description line and in the text command.